The class for the PROFIsafe uplink response of the custom object is named SafeUplinkPacketPacketStructure, with "Packet" doubled. The name reads like a typo and clashes with its sibling packet-structure types. It should be renamed consistently across every use, with no change in behaviour.

The class derives from ObjectAttributeIndexAndSize. It uses the custom object ID and, from the gas value format, picks the PsResponseInteger or PsResponseFloat attribute and the integer or float safety-packet size. Only the name is wrong. The repeated "Packet" breaks the pattern of its siblings like DiagstatusPacketStructure and PvMethanePacketStructure. Anyone searching for the safe uplink structure trips over it. I am renaming the class and its constructor and leaving the base-call arguments exactly as they are.

I am not adding an alias or an obsolete subclass. The type is used in few places: PublishPacketStructure.Default and EnsureDataValueTypeAsync in the protocol translator, plus probably a few more files I still need to check. A plain rename keeps one name. Tests, serialization or reflection that refer to the old name by string still need a look. The existing tests should pass unchanged once their references use the new name. One worth keeping checks that Contains still matches a new instance for the requested format, so equality is not disturbed.